The tournament and jackpot tests simulate other players' spins with a total bet and per-line bet that probably no longer fit the slot they play. The per-line bet is derived by dividing by 40, and the spins use a 20000 total. The jackpot qualify popup test checks that tapping the second bet option sets the right line bet. It never checks that the label on that option matches the total bet the player ends up with. The simulated spins should use bet values the slot would really produce, and the test should confirm the option's label shows the resulting total bet.

SpinAs stands in for another player's spin. It calls the test server's spin endpoint with creditsBet, creditsWon and lineBet, plus a key built from the bet and win. The line bet it sends is bet / 40, so the helper assumes a 40-line layout. With the 20000 passed by every caller, that gives a line bet of 500. The tournament test uses such a spin to push a new leader into position 1. The jackpot-announcement test makes two zero-win spins so that the next poll is triggered, once with the setting off and once with it on.

The slot these tests run against most likely pays on 50 lines, not 40. I can't confirm that from this file, so the slot's line count still needs a check before I settle on 50. If it is 50, a spin reporting a total of 20000 with a line bet of 500 is internally inconsistent. Nothing in the assertions shown compares the two, so this may never fail. Still, the simulated traffic should look like what a real client sends. I'll keep the line bet at 500 and raise the total to 25000, dividing by 50 instead of 40. Keeping the line bet unchanged means anything that depends on it, such as jackpot contribution, should behave as before. Only the three call sites and the divisor in the helper change. The key is computed from whatever bet is passed, so it follows the new value without further edits. The tournament assertions compare scores and positions derived from the won amount, not the bet, so they shouldn't move.

One alternative is to read the line count from the slot at runtime rather than hard-coding 50. SpinAs impersonates a different player, though, and works from the server's side. The test file already hard-codes the layout in the helper, so changing the constant keeps the fix small. If the line count starts varying between slots, I would revisit that.

The qualify popup test clicks "Bet2". It then waits until the popup is gone and BetPerLine equals BetAmounts at the chosen denomination index, and checks that TotalBet meets the jackpot's MinimumBet. It never looks at what the button said. A mismatch between the label and the applied bet is exactly what a player would notice, and that is the same line-count assumption seen from the UI. So I'll read the text at "Canvas/JackpotQualifyPopup_1/Bet2/Amount" before clicking, while the popup still exists. Once the bet is applied, I'll assert it equals "Bet " followed by Slot.TotalBet / 100 formatted with "#,##0".

A few edge cases matter here. TotalBet is in cents, so dividing by 100 uses integer division. That is fine as long as the options are whole amounts, which the format string implies. If one ever held cents, the assertion would flag it. The label has to be captured before the click, because the wait itself asserts that the popup has been destroyed. The test should pin down three things: a simulated spin's total equals its line bet times 50, the leader still reaches position 1 and the panel still shows the won score, and the qualify option's label matches the total bet that gets applied.